The loads module keeps its own private helper for asking a Yes/No question through the dialog service and getting back true, false or null. Other modules, such as the batch re-run, need the same three-argument call. It should exist once, in the shared dialog-service extensions, so every module asks the question the same way.

Right now the view-models namespace of the loads module defines a static DialogServiceForms class. Its ShowMessageBox(caption, message, button) calls the four-argument ShowMessageBox with MessageBoxImage.Question. It then maps MessageBoxResult.Yes to true, No to false, and anything else to null. The OT view relies on that mapping. Csrs.Common's extension class is getting a ShowMessageBox with the same three-argument signature, routed through IsConfirmed. It is also getting a DisplayMessageBox that takes an owner window. Keeping the local copy would leave two extensions with identical signatures, and which one binds would depend on namespace scope. That hides which behaviour callers actually get, so I delete the local one rather than rename it.

The risk is in the semantics. The shared version goes through IsConfirmed, and I still need to check two things there. It must return true for Yes and false for No. Cancel, or closing the box, must still give null rather than false, and the question icon should still appear. A test should drive the OT view's prompt through Yes, No and Cancel and check it gets true, false and null.